The balance (PL) report depends on the Windows regional settings. On a machine set to a non-US culture, for example one that writes dates day-first or uses another calendar, the date range can be misread by SQL Server. The report then either fails or silently covers the wrong period. Accounting figures that shift with the PC's locale are not acceptable. The report must return the same rows for the chosen dates on any culture. The held and posted JV print reports should select by JV number the same way, so no report query depends on how values turn into text.

Today the report builder assembles its SQL by joining strings. For the balance report (empty `reportName`), the `PostedDate` bounds come from `fromDate.Value.Date.ToString()` and `toDate.Value.Date.AddDays(1).ToString()`, wrapped in quotes. `ToString()` on a DateTime uses the current thread culture. SQL Server then parses that literal using the connection's language and date format, not the client's. On a US machine the two usually agree. On a day-first or non-Gregorian culture they do not. A date like the 13th of a month fails to convert, and an ambiguous one such as 03/04 quietly becomes a different day. So the totals come out wrong, or the report throws. The JV print path does the same with `jvNumber`, appending it straight onto `Where JV_Hold.JV_Num =` or `Where JV.JV_Num =`.

The real fix is to stop sending the dates as text. I will pass `@From` and `@To` as `SqlParameter`s carrying the DateTime values. They then reach the server typed, and neither side's culture is involved. I keep the bounds exactly as they are: `>= fromDate.Date` and `< toDate.Date.AddDays(1)`. That half-open range still takes in the whole last day, whatever time component the posted dates carry. I also considered formatting the dates myself with an invariant ISO pattern such as yyyyMMdd. That would work, but it leaves the query built from strings and depends on everyone remembering the format. The codebase is already moving to parameters: the other call sites now pass `SqlParameter`s to `DBObject.saveway`, so the same approach fits here.

For that to work, `DBObject.dataget` has to accept trailing parameters the way `saveway` now does, probably as a `params SqlParameter[]` that it adds to the command. I still need to check its current signature. If I add the parameters as an optional trailing argument, the many existing two-argument callers keep compiling unchanged. This file also needs `using System.Data.SqlClient`.

The JV print branch gets the same treatment. Both the `JV_Hold` and the `JV` queries end in `= @JV`, and a single `dataget` call binds `jvNumber` for whichever query was chosen. If `jvNumber` is a string, SQL Server has to convert it to compare it with `JV_Num`. That works for numeric text. An empty or odd value now goes in as a value rather than becoming part of the statement. Probably it ends up as an empty report or a conversion error instead of a syntax error, and I should keep that in mind when I look at the callers that pass it. The rest is unchanged: `DisplayName`, the "Dates" parameter built from `ToShortDateString()`, and the `Compute` totals over `DepitEGP`. The "Dates" parameter is display text only, so it is fine for it to follow the user's culture.

Beyond this method, other screens still concatenate values into SQL in the same way, such as the JV delete, edit and reverse paths. Those are being parameterised alongside. Any other `dataget` caller that embeds dates still needs a look.

A test should pin down the culture independence directly. It should set the thread culture to a day-first or otherwise non-US culture, post a JV dated on a day above 12, and run the balance report over a range that brackets it. The result should include that account with the expected debit, credit and balance. It should also confirm that a JV dated just after `toDate` is excluded, and that one dated on `toDate` itself is included. The culture must be restored afterwards so other tests are unaffected. For the print report, a held and a posted JV should each come back with only their own lines and the correct totals.